The sorting helpers in the task business facade, SortData and SetSortedData, are cluttered with throwaway objects and redundant assignments: views created only to be overwritten, placeholder values that are never read, and a doubled assignment. I want them tidied so the code states its intent plainly and triggers fewer analyzer warnings, with sorting behaving exactly as it does now.

SortData builds a new DataView and then immediately replaces it with dt.DefaultView. That first object is pure waste, so I can declare the variable straight from DefaultView. In SetSortedData, tmp starts as a new DataView and sortDirection as string.Empty, but both appear to be reassigned on each branch before use. The descending branch also has the oddity "tmp = tmp = SortData(...)". I'll drop the initialisers, leave the locals declared but unassigned, and collapse the double assignment. The same dead-store pattern sits in sibling facade classes, and I'm cleaning those alongside this.

Leaving the locals unassigned means the compiler enforces definite assignment. If any path in the ASC/DESC branching, including the null-session case, reaches return tmp without assigning it, the build fails instead of quietly returning an empty view. I'd rather have that than an initialiser that hides the gap. SortData still sets Sort on the table's shared DefaultView, so that side effect is unchanged. A test should confirm that alternating calls still flip the Session "Sort" value, update e.SortDirection, and return a view ordered by the given expression.